Several world tests place things "beside the first colonist" by taking the colonist's transform position and looking up the terrain block there. When the colonist stands on a stair or an upper floor, that position is above the ground, so the tests pick blocks at the wrong height. Wood drops, furniture, blueprints and turret spots then fail or land in odd places. The tests should find their spots at ground level under the colonist, wherever he happens to stand after earlier tests.

Today ReadyColonists and the furniture-placing helper both start from NpcManager.NpcsMainPlayer[0].transform.position plus a small offset. The same pattern is copied into the turret, build, build-object, build-more, colony-care and animal/prison tests. Every caller assumes the colonist stands on ground level. Once an earlier test has walked him up a stair or onto a floor, the y of his transform is higher. TF.GetTerrainBlockByGlobalPosition then returns a block in the air or on that floor, not the ground beside him.

I'll add one shared property on WorldFixture that gives the colonist's position projected down to the ground. It looks up the block at his position plus 0.5 up. From there it walks down with TF.TerrainBlockBottomBlock while the block is not active and its index y is above 0. It returns x and z unchanged with y set to the block index y plus one, which sits on top of the solid block. If no block is found it falls back to the raw position. Callers keep their own offsets; only the base point changes. BuildTests' Ground keeps its -0.5 offset, and in BuildObjectTests the row origin becomes this point. A single shared helper beats patching each call site, because every call site has the same flaw.

Edge cases: the downward walk stops at y 0 even if nothing is active, and a null lookup outside the world falls back. A test should put the colonist on an upper floor and check that the placement helpers still find ground blocks next to him. Separately, the animal/prison daytime wait should accept any hour from 7 up to but not including 15, not exactly 7. Fast-forwarding could skip past 7, and the wait would then run out.